In the compact workflow, a part that is already nested in a blank cannot be edited from the output/check-up panel. Today that panel only offers toolpath calculation, batch sending and slicing, so users who spot a problem late have to start over. They want an "Edit part" action there that opens the part's prepare view, enabled only while that is possible. Two related problems also need fixing. After preparing in-queue parts, OK should return them to the tray so the following load-into-blank step finds them. And the in-queue panel, which stays attached until WPF unloads it, must not keep reporting queue parts as focused outside the load-parts step.

Right now AddStepButton only creates a button whose click goes straight to WizardStepManager's SetToWizardStep, and it returns nothing. The check-up panel uses it for its three calculation actions, and the in-queue prepare panel uses it for OK and Cancel. Nothing on the check-up panel reaches WizardStep_PreparePartNested. The nested prepare view works on a copy that holds the same part object, so whatever gets edited there lands on the part in the blank. What's missing is only the entry point, plus a way to disable it when the step can't begin.

I'll extend AddStepButton in two ways. It will take an optional Action that runs before the step switch, and it will return the Button. The return value lets me bind IsEnabled to IsEditPartAvailable on the view model with no extra plumbing. The optional hook lets OK call WizardStep_PrepareInqueue.Instance.PutPartsIntoTray before the step ends. I could put the tray handling in the OK step itself, but it belongs to the in-queue step's parts. Also, the compact prepare panel already does the same thing when it closes, so calling it on the OK click matches that behaviour. PutPartsIntoTray returns early when there is no tray blank or when PartsLoadIntoBlank is false, so a plain OK that isn't loading into a blank leaves the tray alone. Existing callers pass no action, so they behave as before.

The focused-parts problem comes from OnGetFocusedPartsInStep. It reads the tray and queue selection no matter which step is current, and because the panel stays attached until WPF unloads it, it keeps feeding stale queue parts into later steps. I'll return true with an empty list whenever the current step isn't WizardStep_LoadParts.Instance. The other panel with the same handler gets the same guard. The in-queue step also needs to call HandleContentWasLoaded on begin and clear the deactivation mask on end, because a cancel without loaded content would otherwise leave the mask up.

The test should show that a part inside a blank can enter prepare mode. It should also show that a prep line drawn in a light prepare scene holding that same Part ends up on the blank's part, and that the compact PartSelection toolbar offers the prepare-mode commands. Checking that PutPartsIntoTray adds nothing when PartsLoadIntoBlank is false would also be worthwhile.